The report pages in FendaVan.Web.Pages.Reports pile up using directives that are no longer needed. Some of the namespaces they import may have gone away entirely, and that can break the build. Each page should import only what it really uses. References to the sale named-value templates should also resolve without ambiguity, so the pages compile cleanly.

This report page imports several namespaces it no longer draws on: Forks.EnterpriseServices.DbProvider, DomainObjects2.QueryFunctions, FendaVan.Sale.Web and FendaVan.Sale.Web.Payloads. Those imports add noise. They may also be the cause of the breakage, since an import of a namespace that is gone fails to compile. I plan to delete them rather than add shims that bring the namespaces back.

The page also brings in FendaVan.Sale. That probably makes the bare name NamedValueTemplate ambiguous with another type or namespace of the same name from one of the other imports, such as the WPFFrameworks one. To settle this I alias NamedValueTemplate to FendaVan.Sale.NamedValueTemplate, so existing references keep their short form. That is less churn than fully qualifying every use. The sibling report pages get the same sweep, each with the same alias where it needs one. One other page also switches from field constants to nameof, and that probably still needs a look. The only real test is that the project builds and every report page still shows its query fields.